Evaporating messages do not disappear at the right time when their countdown crosses midnight. A message whose countdown started shortly before midnight can vanish almost at once, and one that was due late in the evening can stay on screen well into the next day, or even longer if the app was not running. Disappearing messages are a privacy promise to the people using them. They should go away after the configured delay whatever the time of day, and a phone left off overnight should not keep messages that are already due.

Every place that arms evaporation writes `EvaporateTime` into the Conversation table as `(int)DateTime.Now.AddSeconds(EvaporationTime).TimeOfDay.TotalSeconds`. That covers the text and image evaporate cases in the incoming-message handler, the path keyed by message Id, and the path keyed by `newchat.SenderId`. The timer check then computes `currentvalue` from `DateTime.Now.TimeOfDay.TotalSeconds` and deletes rows where `EvaporateTime > 0 && EvaporateTime <= currentvalue`. So the stored value is seconds since local midnight, and it drops back to zero every day.

That wrap causes both failures. If a deadline is set at 23:59:50 and lands just past midnight, the stored value is tiny. The next tick before midnight compares it against a value near the end of the day, and the message evaporates immediately. Going the other way, a deadline set in the evening holds a large value. After midnight the current value is small, so the row is not selected until that clock time comes round again the next day. My fix is to store an absolute point in time, using `DateTimeOffset.Now.AddSeconds(EvaporationTime).ToUnixTimeSeconds()`, and compare it against `DateTimeOffset.Now.ToUnixTimeSeconds()` in the check. I could instead store a full DateTime and compare ticks, but the column and the `> 0` "not armed" test are integer-based, so Unix seconds keep the schema and the existing query shape. Unix time also does not depend on the time zone offset, so a change of zone or daylight saving does not shift deadlines.

Edge cases: I cast the check's value to int to match the column. That still fits, though the column will need widening in the distant future. Rows already in the database hold seconds-of-day values below 86400. Every current Unix time is larger than those, so the first tick after upgrading will evaporate all pending evaporating messages. They were already armed to go, so that is acceptable, but it is worth knowing. The `> 0` guard still means "not armed", and that stays valid because no real Unix deadline is zero. All four write sites have to change together. If one is missed, its rows will be compared in the wrong units and evaporate at once. I should also check other files for any code that reads or writes `EvaporateTime` in the old seconds-of-day form.

A test should mark a Text|Evaporate message delivered and confirm it is still present at first. It should then wait for the `MessageEvaporated` event within a bounded time and confirm the contact's chat log is empty afterwards. A midnight-crossing case would pin the actual bug more directly, if the clock can be controlled.